The chart-writing code orders series in many places by comparing a member called `b` on each series' `SecondaryAxis`. Nobody reading these sorts can tell what the ordering is based on without tracing the type. Opaque single-letter names like this also show up in the chart readers and the JSON writer and reader. I want the member given a descriptive name that says it holds the series' ordering position, and every use updated. The output order of series must not change. The goal is code that maintainers can read and review safely.

Today, every chart-group builder in this file ends with the same sort. It casts two entries of an items list to `OOModels.PlotAreaModel`, subtracts `SecondaryAxis.b` of one from the other, and casts the result to int. The pattern repeats across the `TextRuns`, `Bookmarks`, `Controls`, `Slicers`, `Pictures`, `Buttons` (through a `ChartSeriesElement` cast), `Textboxes` and `Shapes` branches. It appears again in the per-chart-type methods that sort `element.Items3` through `Items8`. By context the value is the series' ordinal position, because the sort exists to put series back into index order after they are gathered per axis group. The name `b` says none of that.

The need is readability, not a fault. Fourteen near-identical lambdas compare a field whose meaning must be rediscovered each time, so a reviewer cannot easily confirm they all sort on the same thing. I plan to rename the member on the secondary-axis type to `Index`, which describes what the value is, and update each call site. The other chart-reading code uses `.b` on different types (`FillFormat`, `PlotFormat`, `Outline` and so on), and there it becomes `Text`. So this is not a blanket rename of every `b`. Each type's member gets a name that fits its own meaning, and I have to resolve by type, not by text search.

One alternative the code suggests is to pull the repeated lambda into a shared comparer, since it is copied verbatim fourteen times. That would be a reasonable follow-up, but it mixes a structural change into what should be a pure rename. A pure rename is easy to check mechanically: the compiler confirms every reference moved, and behavior cannot drift. I will keep the lambdas as they are and change only the member name. A related question is whether subtracting and casting to int is the right way to compare. It depends on the member's declared type, and I will look at it separately, not change it under a rename.

What else moves with this: the declaration of the member itself, and any other file that reads or writes it. Those probably include the OOXML reader and writer for plot-area models and possibly JSON serialization code. Nearby files are being cleaned up the same way: `wu` becomes `WriteProperty`, `PropertyLevel` becomes `Depth`, `JsonType` becomes `TokenType`, and `PropertyName` becomes `Value` on the JSON reader. I should rebuild the whole solution so any remaining `.b` access on this particular type shows up as an error, not a silent miss.

Edge cases are limited because the logic stays the same. I still need to confirm the member is a plain field or property and not something with side effects. A property with a getter that computes a value could behave differently from a field under a rename that also changes its kind. I also need to make sure the `Buttons` branch, which casts to `ChartSeriesElement` first, still resolves through the same `PlotAreaModel` cast inside the lambda.

For tests, the useful check is that series order in saved charts does not change. A combination chart whose series are split across primary and secondary axis groups, in several chart types (column, area, radar, and the others these branches handle), should round-trip with series in their original index order. Existing chart export tests that compare output should pass without updating any baselines.